When dialogs are stacked, only the top one should take input: the dialog beneath it and the screen should stay blocked until the top dialog closes. Closing it, including with Android back, should make the dialog below usable again. A view that fails to load should leave no stray modal backdrop.

Today OpenView creates the "ModalOverlay" layer for a Dialog type before LoadView runs. If the load fails, the backdrop is left behind. If the view is an AY_DialogView opened under another type, it joins m_Dialogs with a null overlay, and the close path calls GetComponent on null. The dialog holds the backdrop as a bare GameObject and looks up ModalOverlay again on every close. Because the overlay is made before the view, it probably does not sit directly under its own dialog once dialogs stack. I will load first and return null on failure. I will build the overlay only when the type is Dialog and the view really is a dialog, type the overlay field as ModalOverlay, and move it to the view's sibling index so it sits right behind that dialog.

The close path then calls overlay.Close() and destroys overlay.gameObject. While I am here, I will move DefaultButtonAction out of the dialog and screen subclasses into one private method on the view base class. It still covers only plain AY_DialogView (close with 1 for POSITIVE_BUTTON, otherwise 0) and plain AY_ScreenView (go back to "HomeScreen"). A test should open DialogSimple, then SolutionConfirmDialog on top. It should check that only the top dialog is interactable and the screen is not. Escape should close the top dialog with detail 0, leave DialogSimple as the only open dialog, and make it interactable again.